The image viewer window has no on-screen way to close it. It shows only a picture and a caption label, so the user has to rely on the title bar or the window manager. That is awkward, or may not work at all, on some platforms. Add a visible close control that also responds to the Escape key.

The form in the TorvaniaDB namespace holds a PictureBox filling the client area and a Label, label1, that carries centered caption text in 微软雅黑 9pt. Nothing in it closes the window from inside the form itself. Other parts of the project seem to be adjusting for Mono behavior, so I probably shouldn't count on the title bar close being convenient everywhere. I'll add a Button labeled "关闭" whose Click handler calls Close(). I'll also make it the form's CancelButton so Escape dismisses the viewer.

Rather than giving the button its own row in the form layout, I'll put it inside label1's Controls and dock it right. That way it sits on the existing caption strip and doesn't take space from the docked picture. The caption text is centered across the whole label, so a long caption could run under the button. I should check that it stays readable. A manual test should confirm two things: clicking the button closes the form, and Escape does the same even while the picture has focus.